The stamp button viewer's `Show` call now takes a flag saying whether the button is shown for the local player's own action, and the old "automatic" meaning is gone. The hand-action and deck-action paths in `GameController` must use the new flag and still build.

Right now both the hand-action and deck-action branches hide their action viewer and then start `stampButtonViewer.Show(0.3f, automatic:true)`. The second parameter of `Show` is being recast as a player flag. A named argument `automatic` would no longer match anything, so these two calls would stop compiling. Even if they did compile, the name would describe the wrong thing. Both paths run right after the local player acts, so the value should stay `true`, now given as `isPlayer:true`, and the 0.3f delay stays the same.

I keep the named-argument form rather than a bare `true`. That way the intent is readable at the call site. The other partial's cancel path moves from passing only the 0.3f delay to adding a positional `true`, so every caller that runs after the player's own action passes the flag. I should still grep for any other `Show` callers, for example opponent-driven ones that should pass `false`. A check should confirm that after a hand or deck action the stamp button appears in player mode after the same delay.